The romance storylets, such as the "form love interest" event, spell out every option of the storylet configuration and every argument of the related-entity constructors by name. Almost all of these spelled-out values look like what the constructors would assume anyway. This makes each storylet long, hard to scan and easy to copy wrongly, and it hides the few settings that actually matter, like the help text and the update generator config. The wanted outcome is that these storylets state only what differs from the defaults, and that they behave exactly as they do today.

Right now `StoryEventOnFormLoveInterest` builds its `StoryletConfig` with a named argument for everything. That includes `categoryOverride: null`, `canHaveMultipleMatches: false`, `possibleParents` and `possibleSiblingsAfter` set to null, `userGainImprintance: 0f` (an unclear name, which I'll leave alone), the three `isPlayable*` flags set to false, `canAutofire: true` and `autostartable: false`. Only `helpInfo` and the `updateGeneratorConfig` of (true, true, true, false, true, true) carry real information. The same is true of `RelatedLoveInterest`, which passes `forceEntityIfDefaultLinkExists: true` and `useDefaultEntityLinks: true` to its `RelatedEntity<Character>` base. The `RelatedStarSystem` for the player's home system is also built with every parameter named.

My plan is to trim each call down to the meaningful arguments. The config keeps `helpInfo` and `updateGeneratorConfig`. The love interest passes only the title (null), the help text and the instance title "LoveInterest". The home system passes null, its help text and "PlayerHomeSystem" positionally. This only preserves behaviour if the `Config` constructor's optional parameters default to exactly the removed values, and if the `RelatedEntity` constructor defaults both flags to true. That matters most for `canAutofire`, which is true here, and for the two entity-link flags. I need to open those constructors and confirm the defaults before I rely on them. If a default differs, that argument stays. Passing arguments positionally also depends on the parameter order being title, help info, then instance title. I'll check that against the `RelatedStarSystem` and `RelatedEntity` signatures.

I'm choosing to omit default values rather than add a shared preset config, because the constructor already has those defaults. A preset would just be one more thing to keep in sync. `StoryEventOnEndSecretRelationship` has the same boilerplate, so it gets the same trim. Other romance storylets probably need it too and are worth a look.

For testing, I want a check that builds each trimmed storylet and its related entities, then asserts the effective settings. That means the autofire and playable flags, the update generator flags, and the entity-link flags should all read the same as before. The help texts and instance titles ("LoveInterest", "PlayerHomeSystem") should also come through unchanged.